On the beach tutorial screen, the Chappy character picture is placed and sized wrongly. It is drawn large, low and far to the left, out of place beside the speech text. It should sit smaller and closer to the speech, so the tutorial pages look right.

The scene builder creates Chappy as a Picture anchored at 0.5, 0.3 with a rect of -400, -200, 256 by 512. At that size and offset the portrait is tall and pushed well left and down of centre. It sits apart from the page whose objectiveText is anchored at 0.5, 0.45. I want to anchor Chappy at the same 0.45 height and shrink it to 120 by 200 with an offset of -220, -100, so it sits just left of the text. Re-anchoring alone would leave the oversized 256 by 512 box. Shrinking alone would leave it hanging low. So I change both in the one Picture call and leave the other components alone.

Tests can't easily check pixel placement. Tutorial tests should check that a career session at Mundaka or BurleighHeads shows its Speech, Next and Skip pages, turns them, and raises no exceptions. Whether the image art suits the new 120 by 200 box still needs a look.